In DebugMenuScreen, the helper that conditionally adds the exception-info entry to the menu is called `dynamicMenu`, which says nothing about what it does. Give it a name that describes its purpose, so readers of the menu setup and the toggle handler understand it without opening the method.

In DebugMenuScreen the method `dynamicMenu` runs at the end of setup, after the icon animation starts playing. It runs again from the handler that sets `ExceptionHandler.StoreExceptionInfos` to true. Its body checks whether `StoreExceptionInfos` is true and, judging by the call sites, probably adds the menu entry that leads to the stored exception information. The name "dynamicMenu" hides that. It sounds like it rebuilds the whole menu, when it probably adds just this one entry under one condition.

I'm renaming it to `addExceptionInfosEntry` and updating both call sites: the one after `iconAnimation.Play()` and the one inside the toggle branch. This is a pure rename. The body, the condition and the call order stay the same, and the method is private to this sealed class, so I only need to search the file for the old name. A test would only confirm that enabling exception storing still makes the entry appear, same as before.